The comments in the connection classes use an unclear word, "PelriMex", where they mean the numeric variable IDs. Examples are the comments on GetDataCount, HasError, IsActive and the code that reads values back from the joint. Other files have similar garbled terms, such as "SlipAldaDor" where the meaning is the slip limit state. A reader cannot tell what these comments describe. They should say "IDs" in plain words, so that the notes about keeping counts and cases in step can be followed. Behaviour must not change.

In this connection class the comments explain an important rule. GetDataCount returns 46, and that count has to match the numeric variable numbers used by VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. Every one of those comments says "PelriMex" where it means those variable IDs. The surrounding text makes the meaning clear, for example "ID 12 is never active" and "every other ID falls through to base.IsActive". The odd word hides that meaning, and it matters most in the note that BeamFlangeWeldType is set before IDs 17 and 18 are tested. That ordering note warns against reordering the statements, so it has to be readable.

The fix here only touches comments. I replace each "PelriMex" with "IDs" and keep the rest of each sentence, including the numbers it cites: 12, 17 and 18, 20 to 31, and 33 to 45. No executable line changes, so the switch cases, the return values and the order of assignments stay exactly as they are. I considered rewording the comments more broadly, but a minimal replacement keeps the change easy to review and avoids bringing in new claims.

The same word appears in sibling connection classes, so they need the same edit for the wording to stay consistent. One of them also has an unclear name on a property and enum, "SlipAldaDor", which really is code. Renaming that touches every use across the project, and I still need to look through the remaining files for it. There is nothing for a test to pin down here beyond the build still compiling.